Two problems show up. An image decoded from a base64 string can fail later, for example with a GDI+ error on save or draw, because the stream it came from is closed before the bitmap is used. Separately, inserting tables in quick succession can give content controls duplicate names. Both should work reliably.

The base64 helper builds a Bitmap straight from a MemoryStream, closes the stream, and returns the bitmap. GDI+ expects the stream backing a stream-constructed Bitmap to stay open for the bitmap's whole lifetime, so callers may hit errors once ms.Close() has run. I want to keep closing the stream, so I'll copy the image instead. I decode into a temporary Bitmap inside a using block, construct a new Bitmap from it, and return that copy. The copy owns its own pixel data and does not depend on the stream. One thing to check is that copying through the Bitmap(Image) constructor probably changes the pixel format or resolution metadata. Callers that rely on those would need a look.

The table insertion names its ContentControl "cc_table" plus a timestamp to a ten-thousandth of a second. Two inserts inside the same tick get the same name. A Thread.Sleep(1) before generating the name makes consecutive calls on one thread land on different ticks. A GUID would be more robust, but it would change the naming pattern, and other code may parse or match that pattern. A test should decode a base64 PNG, then save or draw the returned image after the stream is closed. It should also insert two tables back to back and check the names differ.